The Hydra mesh generator is hard to read because of leftover noise. COM objects are created and then cast by hand to the interfaces they already satisfy. Several types are spelled out with their full namespace even though they are already reachable, for example the meshing message info, the location type and `System.ArgumentException`. Neighbouring Hydra handler and instance code is getting the same tidy-up. I want this file to read cleanly in that style. Meshing behaviour must not change at all: the same objects are created, the same exceptions are thrown and the same messages are collected.

Right now the public `HydraMeshGenerator(IHydraInstance, IGeometryView)` constructor chains to the fuller overload. It passes four objects from `AnsCommonInterop.CreateComObject<T>()`, and each one is wrapped in an explicit cast such as `(ISelectiveMeshingDriver)` or `(IAnsMeshControlColl)`. The body-set loop does the same with `(IAnsUINTColl)` on a `var`. Elsewhere the file spells out `System.ArgumentException`, `Melmedex.JIDL.Common.Interop.AnsMeshingDriver.MeshingMessageInfo` and `Artemis.Contracts.Data.Locations.Location`. None of this changes what runs. It only makes the code harder to scan, and it doesn't match the shortened style the sibling handler and instance files are moving to.

The casts can go only if the result of `CreateComObject<T>()` is already assignable to the target interfaces. The new code depends on that, so before relying on it I'll confirm the helper's generic signature rather than assume it. If it turned out to return `object`, the casts would be load-bearing. In the body-set loop I'll declare the variable explicitly as `IAnsUINTColl` rather than keep `var`. That way the local keeps the interface type even without a cast, and later calls on it resolve against the interface rather than the concrete coclass.

For the names, I'll import `Melmedex.Artemis.Contracts.Data.Locations` so `Location` can be written bare. The risk is ambiguity: if another imported namespace also exposes a `Location`, the short name won't compile, so I need to check the file's other usings. `MeshingMessageInfo` needs its namespace already in scope. It probably is, given the meshing driver types are used unqualified, but I should verify. `ArgumentException` relies on `System` being imported; that's likely, since `IntPtr` appears bare. I'd rather not add aliases like the `ArtemisNode` style used elsewhere unless a real collision shows up, because plain names keep this consistent with the neighbouring files.

Nothing else in this file needs to change. The part-manager check still throws the same message built from `_geometry.Id`. The message loop still runs from index 1 through `numberOfMessages` inclusive, and it still fills `MessageKeyword` and `Severity` the same way. The related files are getting matching treatment separately: the views drop casts to `IProvideHydra`/`ISharedInstance`, and the operation handler uses short `Task`/`IOperationRuntime` names. So I should only make sure this file compiles against whatever those changes settle on.

Since behaviour is meant to be identical, the main check is a clean build with no new ambiguity or conversion errors. Existing generator tests should keep passing unchanged. If there is one that drives message collection, it should confirm that message keywords, severities and the resulting `LocationSet` contents stay the same. A test that builds the generator through the two-argument constructor would also confirm the four COM objects still bind to the expected interfaces.